The offline and online tests still skip the screen in several places. Card selection calls the card's click handler directly. The game-over stats are opened by calling a method rather than by tapping a player's row. Each test class keeps its own private button-press helper. Ending an attack in the helper that plays to a phase ignores the "end attack anyway?" popup, which stays on screen afterwards. Users of the host need a typed `press` command, like `call` or `tap`, that can tell apart same-named objects. With it the tests can drive buttons as a player would and catch wiring mistakes. The free-play reinforcement test should also expect full turns, which is what the options' selector shows.

Today the tests reach the UI in three different ways. Most actions go through Play.Run with "call", which invokes a controller method by name. OfflineTests has a private Press that scans every active object for a Button whose "parent/name" matches, invokes its onClick, then runs the loop for a second. OnlineTests has its own Press built on GameObject.Find. The card exchange test calls shown[i].OnClick() on the UI_Card components. The game-over test calls GameOverCell.ShowObjectiveAndStats, which only ever reaches whichever cell the finder returns first. None of this checks that the scene actually wires these buttons, and I can't reach the second player's row at all.

So I want "press" to be a host command, next to call, tap, type and key. It should also understand "Name#N" so it can pick the N-th of several clones sharing a name. Cards and game-over cells are instantiated as "UI_Card(Clone)" and "GameOverCell(Clone)", so a plain name can't address them. With that in place both private helpers go away, and each former Press call becomes Play.Run or Commands.Run with "press ...". The scene builder also has to give UI_Card a Button that forwards to OnClick, and give GameOverCell's Button a listener for ShowObjectiveAndStats. Otherwise pressing them does nothing.

PlayUntil advances phases by calling GameViewController.EndPhase until the human reaches the wanted phase. During an attack, ending the phase early probably raises ataquePopUp. The loop then calls EndPhase again behind the popup, and the popup is left visible over the fortify phase. I'd rather have the loop press EndAttackAnyway whenever the popup is up, as the player would. That button should also hide the popup, so the builder needs a second listener that deactivates it. The fortify test then asserts the popup is gone, which pins both the wiring and the hiding.

For cards I'll press #1 and #3 first and check that exchange is still disabled. Then I press #2 and check that it enables. The order of clones follows the finder's ordering, active objects first, so the test relies on that staying stable. Pressing out of order also shows that selection doesn't depend on adjacency. For the game-over panel I press the first cell and keep the existing human checks. Then I close the panel, press the second cell, and compare all four fields with the CPU's counters. A small Stats helper that turns a player's four counters into strings keeps those comparisons short. Because I also assert the human's stats differ from the CPU's, a panel that keeps showing the first player can't pass.

The free-play reinforcement test currently expects CLASSIC_TURN_TYPE and the turn passing to the next player. The options' selector locks free play to full turns, so the right outcome is DIGITAL_TURN_TYPE with the human moving on to ATTACK. I'll flip those assertions and the comment. The check that every owned continent got its reinforcements stays the same.

Some online steps shift as well. The lobby log pattern may now see other output before "WEBSOCKET OPEN", so it needs to allow that. Commands.Find should reuse the same "#N" parsing and path matching as press, so the two look objects up the same way. Its error message should name the path segment as the caller wrote it.